Removing an image from the calibration picture box can leave it in an inconsistent state. After a removal, the active image index can end up pointing at a different image whose data has shifted into that slot. Then showing that index may not load the new image, and the box stays blank. The drawing code also leaks GDI pens on every repaint. After any removal, showing an image by index should reliably display it, and painting should release its drawing resources.

Today the removal path drops the entry at in_iImageId from m_sImageFiles, the detected and reprojected point lists, and m_bImageStatus. It clears m_iActiveImageId only when it equals the removed index, then calls UnloadImage anyway. Once the lists shift down, a stale active index that was not cleared now refers to whatever image slid into that slot. The picture itself has already been unloaded. So a later ShowImage of that index probably sees it as already active and skips loading, which leaves the box empty. Since UnloadImage always runs, no image is really active afterwards. The honest fix is to reset m_iActiveImageId to -1 unconditionally. I prefer that to adjusting the index downward, because keeping a shifted index would just claim an image is shown when nothing is.

The test should show image 1, remove image 0, add another image so index 1 exists again, call ShowImage(1), and assert IsImage is true. That covers the case where the old active index equals an index that now holds different data.

While I'm here, the drawing routines leak pens. Pen1 is created at the top of the point-drawing routine even when its circle loop never runs. I'll create it just before that loop and dispose it after. LinePen is made per segment and never disposed, so it gets disposed after each use. PenRed in the other paint method is also disposed at its end. A finally block would be more robust, but the drawing calls shouldn't throw in normal use, so plain Dispose calls keep this small.